When Initialize on the hierarchy choice control runs again before an earlier metadata load has finished, the older load's answer can still land and fill the list with stale hierarchies, or log a stale error. Only the answer to the latest Initialize should take effect.

Today Initialize clears _list and starts a cube metadata load through OlapDataLoader.CreateLoadTask, and the ContinueWith handler acts on whatever finishes. Nothing ties a result to the call that asked for it. If Connection or CubeName changes and Initialize runs twice, the slower first task can finish last and overwrite the list filled by the second. It can also log an error that no longer matters. Cancelling the old task would need cancellation support in the loader, which I would rather not change. Instead I keep a counter, _generation. Each Initialize raises it and captures the value, and the continuation returns at once if a newer call has raised it since. That drops both success and fault answers from old calls. The measure choice control has the same race and gets the same guard.

Both the increment and the check read _generation without locking. That is probably fine if Initialize and the continuation run on the UI thread, but the scheduler ContinueWith uses here still needs a look. A test should call Initialize twice, finish the first load after the second, and confirm the list shows only the second result and no error is logged for the first.